The bootstrap integration test checks only that repositories hold the club's data after the startup loop runs. It does not check what the player actually sees. A run can still pass when the load screen never goes away, when the HUD shows wrong cash, coins or club level, or when frames throw exceptions that end up on stderr. The test should also check that loading completes and that the grounds' HUD shows the club's values. It should fail if any frame logs an exception.

Today the test starts the fake server, creates the Bootstrap placeholder and runs EngineLoop for 5 seconds at 1/30 steps. It then asserts that IResourcesRepository, IFussballspielerRepository and IClubnameRepository agree with server.State.Club. That covers the data layer only. The presentation could sit on the load screen, or bind the wrong numbers, and the test would still pass. Exceptions thrown inside update loops probably get logged to the console rather than propagated, so they go unnoticed as well.

I want the test to look at the rendered scene. A ScreenPrinter in the Prilaza.Player namespace that dumps the active hierarchy as text into a writer fits well, because I can assert on plain strings. I expect it to be able to print lines like CashText followed by the quoted value. The exact format (name, two spaces, quoted text) has to match what the printer emits, so I need to confirm that format against its implementation. The asserts are: "LoadScreen" is absent, cash and coins match the club, and the club level reads "1". The level value rests on the test server's starting club, which I should double-check.

To catch swallowed exceptions I redirect Console.Error to a StringWriter before bootstrapping. I assert afterwards that "Exception" never appears. Because the redirection is process-wide, the finally block has to restore a fresh auto-flushing stderr writer before stopping the server. Otherwise later tests would write into a dead buffer. The System and System.IO usings are needed for this.